The codebase still uses the old GALNOTIA root namespace, while the product now goes by M4. Every namespace declaration and using directive should sit under M4 so that the names match the product and builds resolve against the renamed assemblies and namespaces.

This partial of ExecutionGroupsAndProfilesDialog declares itself in GALNOTIA.Trading.Forms. It imports GALNOTIA.Modulus.Ensemble and its ExecutionGroups, Equities and ExecutionProfiles sub-namespaces, plus GALNOTIA.Orders. The other partials of the same class are moving to M4, as are OrderDialog, ConnectionDialog, BrokerManagerDialog and several controls. All partials of one class must share a namespace. If this file were left on GALNOTIA, the class would split in two and the build would break. So I replace only the GALNOTIA root with M4 and keep every sub-path exactly as it is. I don't add aliases or a compatibility shim, because a leftover reference would hide an incomplete rename.

Some imports, such as CommonObjects and Modulus.Core.Extensions, have no GALNOTIA prefix, so I leave them alone. I still need to check that M4.Modulus.Ensemble and M4.Orders really exist after the wider rename. I also need to search for fully qualified GALNOTIA references in designer code, resources and serialized type names, like the Properties.Resources uses elsewhere. The test is a clean build and a grep that finds no remaining GALNOTIA.